When editing a result-set link in the admin form editor, a width entered for an element is only applied if that element sits in the first "result" section of the form. Elements in later result sections are silently left unchanged. The width should be applied to the element wherever it appears among the result sections.

When textEleH has a value, the code walks the child nodes of xmlForm's document element and looks at the first one whose name starts with "result". Inside it, the code searches for the matching element and sets its "width" via LayUtil.SetAttribute when textWidth has a value. The outer loop then breaks unconditionally. So a form with several result sections only ever has its first one examined, and an element that lives in a second or third section is never found. The existing comment even admits this.

I'll track whether the inner search succeeded with a flag set just before the inner break, and make the outer break depend on it. The alternative of dropping the outer break entirely would keep scanning sections after a match and could touch a same-named element in a later section. I'd rather stop at the first match, as before. If no section contains the element, the loop now runs through all of them and changes nothing. I'll also rewrite the comment to match the new behaviour.

A test should use a form with two result sections, with the target element only in the second, and check that its width gets set. A second test should put the element in both sections and check that only the first one changes. Separately, Substring(0, 6) on a child name shorter than six characters probably throws, and that still needs a look, since I'm leaving it alone here.